On a CalRecurrenceList, Remove can report a result that does not match what actually happened to the list. It should return true exactly when the element was present and got removed. Separately, cloning the list should produce a list whose stored entries have the same form the list itself stores, including null entries.

Right now Remove tests membership with m_coll.Contains(value), using the CalRecurrence wrapper exactly as passed in. The actual removal then goes through m_coll.Remove(UnwrapValue(value)). The backing collection holds unwrapped records, so the presence check can disagree with the removal, and the returned bool misleads callers. The fix is to run Contains on UnwrapValue(value), the same key the removal uses. I could reorder things so the return value comes from the removal itself, but keeping the current shape with one consistent key is the smallest change. The read-only guard stays in front. The same mismatch between check and removal shows up in a sibling collection elsewhere and gets the same treatment.

Clone currently adds this[i].Clone() to the new ExtendedArrayList. That puts a wrapper into storage that otherwise holds unwrapped records, and it throws if this[i] is null. Instead I'll store null for a null entry and otherwise store UnwrapValue of the clone. Tests should check three things: Remove returns true for a present element and false for an absent one, cloning a list that contains a null entry works, and a cloned list gives back equivalent items while staying read-only when the original was.